When an ellipse is rotated, snapping to its corners no longer works. The cursor is compared against where a corner would be without the rotation, not where it is drawn. Hovering over a visibly drawn corner should snap to exactly that corner at any rotation angle.

In the corner-snapping loop, each corner is rotated by _f35fb_ into X and Y, and that turned point is added to _f2ef6_ for display. The hit test, though, measures the raw point against the unturned corner (centerX ± a, centerY ± b). With a nonzero angle, the point tested is not the point shown, so the drawn corner does not snap. I will compare the unturned corner against the cursor turned back into the ellipse's own frame instead. The routine probably already holds that as x and y, but I need to confirm. I could instead measure the raw point against the turned corner. Since rotation keeps distances, both give the same result. Staying in the unturned frame matches a and b directly. All four corners need the same change, and at zero rotation the behaviour should not change.

The test takes a 40 by 20 ellipse at the origin, turned 90 degrees. The (20, 10) corner then shows at (10, -20). Snapping with the cursor there must succeed and return (10, -20).